The results-table code is hard to read because nearly every call that writes into a table cell, or looks a row up by key, wraps its argument in an explicit object cast, including arrays of text and plain strings. The same noise appears in the record and detail table code and in the trace logging helpers. I want these call sites to read naturally, with no cast the compiler does not need. The rendered tables and log output must stay exactly as they are today: same rows, same colours, same text, same order.

Right now `PopulateResults` walks the catalog's items and, for each one, writes a run of rows. Each row gets a colour through `kwg(color)`, then its text through `kwg((object)new string[] { ... })`, and then moves on with `kwv()`. The failure line in red is written only when `item.hmw()` is true, and among the part lines only the first carries the label, because `label` is cleared after it is used. Row lookups go through `kxu((object)StringTable...)`. None of this needs to behave differently. The casts are just clutter, and they hide which overload each call is meant to use.

The risk in dropping an `(object)` cast is that overload resolution can change. `kwg` clearly has several overloads already: one takes a `Color`, one takes the border style, and one takes a `double` width. If it also has a `string[]` or `object[]` overload, a `string[]` argument would bind to that one instead of to `kwg(object)`, because array covariance makes `object[]` a better match than `object`. The same applies to `kxu` if it has a `string` overload. So before I remove anything I need to check the full overload set of `kwg` and `kxu`. Then I either confirm that the cast-free call still binds to the object overload, or confirm that the overload it now binds to does the same thing. I am deliberately leaving `resultCell.kwg((object)(item.hmw() ? ... : ...))` as it is in this pass. A string argument is the case most likely to land on a different overload, and it deserves its own check.

The same cleanup reaches other places. The record and detail writers drop their casts around `kqw()`, `kqx()` and `kqy()` and around the `kxu(key)` lookup. The document factory calls `kxd` and `kxh` on `result` directly, without casting it to `ComponentBase`, which needs `TDocument` to expose those members through its constraint. `LogNumber` passes its `int` without the `(long)` cast. There I have to verify that `LogField` has no `int` overload that formats differently. If it has none, the value still widens to `long` and nothing changes.

A test should pin down the rendered output of `PopulateResults` for a catalog that mixes items where `hmw()` is true with items where it is false, and where an item has more than one part. It should check that the cell contents, the colours, the red failure row, the order of the rows, and the label appearing only on the first part line all match what the current code produces. A similar check on the record and detail tables, and on the text of a `LogNumber` trace, would catch any overload that shifted.